The Access helper leaks and misreports. Calling ConnectDB a second time replaces the shared connection without closing the old one. If the new connection fails to open, the field is already overwritten with a connection that never opened. When a statement throws, the update methods log the error but return whatever count they held. For split statements, that can be the row count of an earlier piece, so callers cannot tell failure from success. Failures should return -1, reconnecting should not leave connections open, and every command should be released.

Today ConnectDB assigns a new OleDbConnection straight into AccessConnEx and then opens it. Two things go wrong. The previous connection is never closed. If Open throws, the shared field already points at an unopened connection, and the working one is lost. I'll open the new connection in a local first, then call CloseDB on the old one, then assign. A failed open then leaves the existing connection untouched. CloseDB now runs when AccessConnEx may still be null on the very first connect, so I need to check that it tolerates null. The SQL Server helper gets the same reordering, so the two stay consistent.

In the update methods, the catch blocks only log. The result variable keeps its initial value, or for ';'-split input the affected-row count of a piece that already succeeded. That looks like success to the caller. I'll set the result to -1 in each catch and update the comment that describes the split behaviour. Earlier pieces stay applied, because there is no transaction. I am not adding one here; only the reported result changes. In the loop over split pieces that creates a fresh OleDbCommand per piece, every command except the last is abandoned, and finally disposes only the last. Disposing the previous command at the top of each iteration is enough. The finally block still handles the final one, including when an exception leaves it set.

Tests should pin down several cases. A multi-statement call whose later piece fails returns -1, not the earlier count. A single failing statement also returns -1. Calling ConnectDB twice leaves a usable connection. A ConnectDB call with a bad connection string throws and keeps the previous connection working.